The Lua component editor's source box is a multiline text field, but it still behaves like a one-line box. Pressing Enter submits instead of starting a new line, so scripts can't be written on more than one line. Home and End jump to the ends of the whole text, there is no way to move between lines with the arrow keys, and pasted code has its line breaks turned into spaces. The box draws as one vertically centred line, and clicking inside it doesn't move the caret. Multiline fields should edit, paste, draw and take clicks line by line. Single-line fields should behave as they do now.

`TextFieldElement` already has a `Multiline` flag, but nothing in its editing or drawing reads it. `HandleKey` sends Enter to `OnSubmit`. Home sets the caret to 0 and End sets it to `text.Length`. Ctrl+V turns "\n" into a space. The draw code centres one line of height `LineHeight` in the bounds and measures the caret's x from the start of the whole text. For a Lua source that is several lines long, that puts the caret in the wrong place and shows the text as a block centred vertically. Typing a newline has no key path at all.

The cause is that every position calculation assumes a single line. I want two small helpers, `LineStart(at)` and `LineEnd(at)`, that find the bounds of the line holding a given index. When `Multiline` is off they return 0 and `text.Length`. That way Home and End can use them without any change for one-line fields, and I don't need separate code paths. `LineStart` searches backwards from `at - 1` so a caret sitting right after a newline counts as being on the new line. `LineEnd` searches forward from `at`.

Up and Down go through a `LineMove` helper that keeps the caret's column. It finds the target line's start, adds the column offset, and clamps to that line's end so a shorter line doesn't push the caret onto the next one. On the first line Up leaves the caret where it is, and on the last line Down does the same. Both keys only apply when `Multiline` is on. Enter on a multiline field types '\n' and does not submit, and Escape keeps cancelling. Paste keeps its newlines when the field is multiline and still flattens them otherwise.

For drawing, I count the newlines before the caret to get its row. A multiline field starts its text at the top of the inner area and scrolls up only as far as needed to keep the caret's row visible. The caret's x is measured from its own line's start, and its y is offset by row times line height. The horizontal shift then follows the caret's current line, and every line gets the same x, which matches how `DrawText` lays out the string. The select-all highlight uses the measured height of the whole text for multiline fields instead of one line height.

Click placement needs the drawn origin, so I store the x and y the last draw used, including any scroll. `PlaceCaret` converts the press point into a row by dividing by line height, walks that many newlines, and stops early if it runs out of lines. A negative row just stays on the first line. It then moves the caret along the line while the midpoint between neighbouring character widths is still left of the press point. It also clears select-all. It does nothing on one-line fields, so their existing focus behaviour stays as it is. The input manager has to call it right after `SetFocus` when a text field is hit. Because it depends on the stored origin, it is only accurate once the field has been drawn at least once.

A test should open the Lua editor, find the source field, and send Enter followed by a typed character. The text should become the default source plus "\nx", which shows Enter no longer submits. Unit checks for Home, End, Up and Down across lines of different lengths would also be worth adding, including clamping at the first and last lines. So would a single-line paste that still flattens newlines.